The genealogy gateway cannot be used as it stands. Its calls to the sign-in check and to the exit handler do not fit how those helpers take their arguments. Creating genealogy keys can also fail with a null reference when a successful record is reported back, because the response's object list may not exist yet. Every genealogy endpoint should sign in and return process details the same way the other gateways do. After a successful create or import, the client should get back one object entry per successful record, holding the new key's id and the process id.

Each endpoint in this gateway follows one pattern. It calls oAccessControl.ManageLogin with the token, bOpen, the response flag and the NONE module and sub-module. At the end it calls oCUtility.ManageScheduledProcess(false) and then oTools.ExitHandler(null, ...), which turns the messages gathered on the baton into Process_Details for the response. All of these calls currently pass bOpen and Process_Details with out. The shared helpers most likely declare those parameters as ref, since CTools and CUtility are already built with ref moBaton. Before editing I will confirm the exact signatures of ManageLogin and ExitHandler. If they are ref, every endpoint here fails to build and nothing in the file can be reached.

The fix is to call the helpers the way they are declared. I could change the helpers to take out parameters, and the call sites here suggest that. But those helpers serve every other module, and changing them would ripple into callers I have no reason to touch. So I will switch each call in this file from out to ref: ten ManageLogin calls and ten ExitHandler calls, across the endpoints for keys, data reads, settings and copies. Using ref means bOpen and Process_Details must be definitely assigned before each call. I still need to check that both are initialised where they are declared in every method. If one is not, I will give it a starting value there. That is a false for bOpen, and probably null or an empty list for Process_Details, whichever ExitHandler expects.

The second problem is in the create path. Inside the loop over oGenealogyRequest.genealogy, each successful record appends an ObjectInfo with ObjectId taken from GENO_KEY and ProcessId from PROCESS_ID. Failed records only surface through the messages on the baton. The code calls oProcessResponse.ObjectInfo.Add directly. If ProcessResponse does not create that list itself, the first success throws, and the endpoint returns a failure even though the keys were written. The business class writes the id of the first new key back into GENO_KEY, so that value is what the client needs to see.

I will create the list lazily at the point of adding, with a null-coalescing assignment. I could initialise ObjectInfo in the ProcessResponse contract instead, but that would change what every other endpoint serialises when it has no objects. Keeping the fix local means a request with no successful records still leaves ObjectInfo exactly as it was, probably null. That agrees with the comment that only successful records are echoed back.

Edge cases: several keys made in one request, through QUANTITY, still give a single object entry. The id is the first key's, because the entry is per request record, not per generated key. A request where every record fails produces no object info and only messages. Mixed requests list only the successes, each carrying its own PROCESS_ID so the client can match them up. Process_Details always comes from the exit handler, whatever the outcome, so assigning it to ProcessDetails stays the same.

A test should save settings for a facility and format, then create three keys in one request. It should assert a success status in ProcessDetails and exactly one ObjectInfo entry. That entry's ObjectId must equal the smallest GENO_KEY in the genealogy table. Further tests should cover a refused request, such as a missing format or an unknown facility, and check that the message comes back through ProcessDetails and the call does not throw. At least one read endpoint and one settings endpoint should also be exercised, so the sign-in and exit handling are covered outside the create path.